The test helper that makes the game start as if in a new process resets only a hand-picked list of statics: Boot's first-init flag, ServerAccess's mutex, the device id, the battle flag and saved battle data, SystemData's account and saved data, the puzzle message handlers, DataCache versions and Singleton instances. Any static missing from that list survives from earlier tests. The co-op room test is skipped because, after some other test in the suite, the first host never reaches the room. Every static of the game should start fresh, so tests no longer depend on their order.

Today NewProcess works from a list. It sets a few private statics through reflection: isFirstInit on Boot, _mutex on ServerAccess, deviceId on PluginInterface, NetworkErrorHandler.isBattle, the nested BattleInfo.SaveData fields, and SystemData's account plus a named set of saved-data fields. It also clears the messaging server's handlers. Then it walks the assembly's types to empty each DataCache _version and to null each Singleton<T>.instance. Whatever the list misses keeps its value from an earlier test. The skipped co-op test shows this: its comment says it passes alone and with the Wi-Fi test, but fails after some other test. Its comment says the cause has not been found yet. Adding one more name would be guesswork, and the list would keep going stale as the game grows.

So I want to stop naming fields and reset them all. For each type in the Instance assembly I take every static field the type declares, public or not. I skip literals, because they have no storage, and init-only fields, because reflection should not write them. Value-type fields go back to a default instance and everything else to null. A plain reset would leave fields that have initializers wrong, for example a saved-data object that used to be created up front would now be null. So after clearing a type I run its static initializer again, which puts those initial values back the way a fresh process would. Reflection and the runtime helpers run a type initializer only once per type, so I call its code directly through a function pointer taken from the method handle. That needs an unsafe block, so the test project has to allow unsafe code, and that setting needs a look. The Singleton instance reset stays, and the DataCache-specific branch is no longer needed because _version is covered by the general reset.

There are edge cases. Open generic types have no concrete statics to touch, so I skip them, and I also skip the compiler's <PrivateImplementationDetails> type. Init-only statics keep their earlier value unless the initializer writes them again, which it probably does. Types are handled in assembly order, so one type's initializer may read another type's statics before they are reset. I expect that to be harmless, but it is worth watching. Pointer-typed statics would receive null, and I doubt any exist.

Clearing the puzzle message handlers by hand is probably no longer needed if the messaging server's statics live in the same assembly. If they live elsewhere, that call has to stay, so I need to check where that class lives before dropping it.

Tests should show that after NewProcess a few known statics are back to their start values: Boot's first-init flag, SystemData's account and a saved-data field, and a DataCache version. The real proof is the co-op room test, TwoHostsMeetInACoopRoomAndTheBattleStartsInBoth. It should lose its Skip and pass when run with the whole suite, not only alone.